This KML creator code has some needless work and dead variables. When wildcard matches are appended to the file list, the match array is cloned before copying even though nothing changes it. In the two color validation paths, the parsed color is kept in a local that is never read. I want this tidied so the compiler stops warning about it and readers aren't misled, with no change in behavior.

In the file-gathering loop, after `Array.Resize` grows `files` by `curFiles.Length`, the code copies `(string[])curFiles.Clone()` into the tail of `files`. `Array.Copy` only reads from its source, and strings are immutable, so the clone just allocates a throwaway array for each matched pattern. Copying straight from `curFiles` gives the same contents at the same indexes, `files.Length - curFiles.Length` onward. Dropping the clone is therefore enough. The edge case of an empty `curFiles` behaves the same either way.

In the two color checks, one on `formatable` and one on `color`, `Formater.AsColor` is called with a white default and the result goes into `outColor`. Only `Formater.FormatSuccess` is then checked to log the "no valid color" warning. `outColor` is never used, which is probably what the unused-variable warning points at. I keep the call itself, because it is what sets `FormatSuccess`, and simply discard the return value. I am not rewriting this into a try-parse style, since that would change `Formater`'s API. Tests should confirm that the combined file list and its order are unchanged, and that invalid colors still log the warning while valid ones do not.